The flash history text builder still uses stage names that no longer match the stage set the rest of the app now shares. Version info and flash details should appear for the current tuning stages and custom maps, so history entries read correctly again.

The description starts with the stage label from stageTypeToTextConverter. It appends the version name and number only when _model.StageType is Marshak, Marshak2, Ori or Custom. It appends the trimmed Details only when the stage is Rom, the flash succeeded and Details is not empty. Other files are moving to one vocabulary: None, Stage1, Stage2, Stage2_5, Stage3, Custom, Stock, CustomStock and Activated. The old members here have unclear names and probably no longer exist, so this builder would stop compiling or lose the mapping. I am mapping the version gate to the real tuning tiers, Stage1, Stage2, Stage2_5 and Stage3, plus Custom. I include Stage3 because the converter labels it as the Super stage. Stock, CustomStock, Activated and None should still show only the label.

For the details gate, Custom is the closest match to the old Rom flash, because custom map flashes are the ones that carry extra detail text. Keeping a separate Rom-like member would undo the unification. Custom now passes both checks, so a successful custom flash shows the version and then the details, and I want that order kept. Tests should check these cases. A Stage2_5 flash with a version shows the version, and a Stock flash does not. A successful Custom flash with padded Details gets the trimmed text, and a failed Custom flash gets none. Other uses of the old names across the project still need a look.